The aggregate list data file carries a long block of using directives for namespaces it no longer references: path utilities, imports, instance data, Excel and text imports, metadata and columns, partners, properties, manifests and transforms, the aggregate list item view models, and VST metadata. They hide the file's real dependencies and pull in coupling to unrelated parts of the core. Only the imports the file actually needs should remain.

This file in the RentaRel.archITekt.Sdo.Core.AggregateList.Data namespace opens with using directives for many namespaces whose types it probably no longer touches: PathLib, Sdo.Api.Imports and InstanceData, the ExcelImport and Imports.Text modules, Metadata and Metadata.Columns, Partners, Properties, SdoManifests and its Transforms, the ViewModels.Items namespace, and VST.Base.MetaData. The rest of the project is being trimmed the same way, with dead usings dropped in the mapping and formula-runner files. I want to drop the unused ones and keep the directives the code still relies on: System and LINQ, Reactive, IO, Analysis, Api.Aggregates, the aggregate list Definition and ViewModels, AggregateGroups, Utils, and RentaRel.Framework.Data.

The risk is removing a namespace that an extension method or an unqualified type name still resolves through, since that only shows up when compiling. So I check that the project still builds, and I look for any extension method the file might get from Metadata or Utils-like namespaces before deleting. Behaviour should not change at all. A clean build with no new warnings, together with the existing tests around the aggregate list still passing, is what confirms it.